Right now any connected admin can relay a file-transfer request to any computer, even without file-transfer rights or without having opened a file-transfer session for that machine. Requests should only go through from an admin who holds the file-transfer permission and is the one currently watching that computer.

Today `HandleFileTransferRequestRelay` reads `ComputerNumber`, `RequestId`, `Op` and `Payload` from the message and forwards a `FileTransferRequest` to the target PC without checking who sent it. I want two gates before anything is forwarded. The first is the existing `CheckAdminPermission` with "admin:filetransfer", run before the payload is even parsed. The second is a check that `_fileTransferWatchers` maps that computer number to this exact admin, compared with `ReferenceEquals` on the `ConnectedClient`. Because the permission check is awaited, the handler becomes `async Task` and loses its trailing `Task.CompletedTask`.

When no watcher is registered, or when a different admin owns the session, the request is dropped without a reply. Whether `CheckAdminPermission` already tells the admin they were denied still needs a look. Tests should cover four cases: an admin without the permission gets nothing relayed, a permitted admin who is not the watcher gets nothing relayed, a computer with no watcher gets nothing relayed, and the registered watcher still reaches the PC with `RequestId`, `Op` and `Payload` unchanged.